In a resident's Wounds tab, adding a wound observation from the Care History tab lists the new observation, but its View/Edit button stays greyed out, so it cannot be opened or corrected until the user clicks another row. After the list reloads and selects the new entry, View/Edit should be enabled, and editing it (for example changing Same to Better) should save. Observations added from the Care History tab must still be stored under the same wound as those added from her Charting button and from the home Charting.

The wound scenario test currently covers adding a skin tear, assessing it, linking a care plan, and recording two observations: one from the resident's Charting button and one from the home Charting menu. It then asserts that PatientWoundObservation holds two rows for the wound and that the latest ObservedDateTime matches the time shown. The Care History tab inside the wound screen is never used, so nothing checks what happens after an observation is added there.

In that tab, btnAdd opens the observation dialog, saves, and reloads the list, which then selects the new row. btnViewEdit is probably enabled or disabled in a SelectionChanged handler. The grid does not raise SelectionChanged when the reload sets the selection from code, so the handler never runs and the button stays disabled even though a row is selected. The fix probably belongs in the grid, which should raise SelectionChanged whenever its selection changes, whether the user clicks or the code sets it. I prefer that over having CareHistoryControl update the button by hand after each reload. Every screen using this grid would otherwise need the same patch. The grid's other callers still need a look, in case any of them relied on the old silence, for example by reacting to SelectionChanged during their own loading.

Edge cases follow from that. An empty list after a reload must leave View/Edit disabled. Re-selecting the row that is already selected should not raise the event twice or start a loop in handlers that reload. And once the Care History tab adds a row, the later Charting steps must still store their observations under the same wound, not under another one or a stale one.

In the test I switch the wound pages to pageCareHistory and get ctlCareHistory. I answer the dialog with the existing observe action, which picks Same, click btnAdd, pump, and assert that btnViewEdit is enabled. That assertion is the one that guards against the greyed button. Next I answer the AddWoundObservationDialog with Better, click View/Edit, and assert that the single stored ObservationCode is "Better". This shows the edit opened the new row and saved it, rather than adding another. The check runs before the Charting observations, while only one row exists, so the scalar query is unambiguous.

Since the tab now adds a third row, the group_concat assertion has to expect the wound id three times. The latest-time assertion can stay as it is, because the final observation still comes from the home Charting at the time shown. I also update the test's summary so it mentions the Care History add-and-edit and the greyed button it guards against.